Tenant validation for the Microsoft Dynamics CRM connector swallows any error raised while listing organizations. An unreachable or failing server is then reported as if the organization simply does not exist. Lookup failures should reach the caller, so that a real outage is not mistaken for an invalid tenant.

In this validation method, the call to rtds.CrmHelper.GetOrganisations() sits in a try whose catch (Exception) block is empty. The comment above the try even states the intent: any exception is swallowed. Execution then falls through to the code that adds a single InvalidTenant, named by display and technical name on the connector's server. So a network or service error gives exactly the same result as an organization name that doesn't match. That hides outages and can lead callers to treat a good tenant as invalid.

The fix is to rethrow inside the catch with a bare throw, which keeps the original stack trace. I'll keep the try/catch rather than remove it, so the structure matches the sibling validators I'm changing the same way. Only the "no match" path should still reach the InvalidTenant entry. The two comments need rewording to match.

A test should check two things. A throwing GetOrganisations propagates out of the method. A listing without the organization still returns exactly one invalid entry. Callers should probably be checked to see whether they now need to handle the exception.